Several local variables in the gift-management code have names that mislead readers. A query result holding the summed unexpired bonus-pool balance is called `promptly`, and in the gift exchange path a string passed by reference into `Gift_Operate` is called `CBonus`, even though it probably carries something other than a bonus figure. Anyone maintaining the bonus and exchange logic has to puzzle these out. Please give these locals names that say what they hold, with no change in behaviour.

In the bonus-calculation method, `ds.GetStringValue` sums `xf_bonus` from `XF_BONUSPOOL` for rows whose `eb_expirydate` is later than now and whose `xf_vipcode` matches. The text it returns goes into a variable named `promptly`, which is then parsed into `bonusPool` and treated as 0 when empty. Nothing about that value is "prompt". It is simply the pool total as text, so I will call it `bonusPoolText`. The null/empty check, the `Convert.ToDecimal` parse and the `CBonus = (bonusPool + totalBonus)` assignment stay exactly as they are.

The exchange method is the more confusing case. It declares a local `CBonus = ""` and passes it by `ref` to `Gift_Operate`, but the caller never reads it afterwards and just returns true. The name collides with the real `CBonus` output of the bonus method, so a reader would assume it holds a balance. The first ref parameter of `Gift_Operate` probably receives a document number, so I will name the local `docNo`. I still need to confirm that against `Gift_Operate`'s own signature before settling on it.

Only the local identifiers change. The SQL text, the parameters, the lock on `"Gift_" + Gift.XF_VIPCODE` and the `TransRunQuery` check with its message "兑换失败" / "110116" stay unchanged. Sibling files in the same area are receiving the same kind of clarity renames, and none of them should change logic either. No new test is needed, but the existing exchange and bonus paths should still compile and return the same results.